Every serializer in the packet deserialization code starts by reading one boolean and throws FormatException if it is true. Each generated class names that boolean differently: notPresent, changed, hasMembers, optional. Each name suggests a different meaning, and some of those meanings conflict with the code's own comments. Anyone reading two of these classes side by side can't tell that they do the same thing. I'd like that leading flag to have one neutral, consistent name across all the serializers. Behaviour and the wire format should not change at all.

In this file each Deserialize reads a native boolean into a local called notPresent. It throws FormatException when that is true, then loops while the continue bit is set, switching on a packed index. Every field read is passed !notPresent, and the comment says that value is always true past the check. In the other serializers the same pattern appears under the names changed, hasMembers and optional.

The problem is naming. These words make claims about the protocol that aren't established. The comment here says a set flag means the structure is absent. Another file's comment says a true flag means a delta against an earlier state. A third talks about "flagged optional". hasMembers even reads as the opposite of what the code does, since a true value throws. The reads never depend on which interpretation is right, because the flag is known to be false once the guard passes. So I want a name that only says where the value sits in the stream. leadingFlag does that and commits to nothing.

I could drop the variable and pass a literal true to each read. That would make the "always true" fact explicit. It would also lose the link between the guard and the argument, and it changes the shape of code produced from a common template. I could also rewrite the guards to a single style, but that is a behavioural-looking edit I don't need. A plain rename keeps every expression identical in meaning: each guard still throws when the flag is true, and each call still passes the negation. The comment above the guard in this file can stay; its description of the stream is untouched. In the file whose summary mentioned "flagged optional", that doc comment does need rewording so it matches the new name. Likewise, the comment in the delta-describing file that spells out !changed has to read !leadingFlag.

Edge cases are limited to making sure every use is renamed. That means the guard and every call site in all three Deserialize methods here: the critter-group fields, the team size and difficulty enums, and the EncBeacons list read with its 2400000 limit. A missed reference would simply fail to compile, which makes the rename hard to get subtly wrong. I also need to keep the order of reads exactly as it is: first the leading flag, then the continue bit, then the packed index, then the value. None of that shifts.

Beyond this file, every generated serializer with the same prologue should use the same name, including the ones not in this batch. I'll search for ReadNativeBoolean followed by a FormatException throw and check the local's name in each. Whatever template or generator produces these classes probably also needs the same rename, or the old names return on the next regeneration. That still needs a look.

For testing, behaviour must be pinned rather than the name. Take a stream that opens with a true flag: deserializing any of these types should still throw FormatException before reading a field. Take a stream that opens with false and then carries fields in arbitrary order, some repeated: it should still produce the same objects, last value winning. If there are round-trip fixtures captured from real packets, running them before and after should give identical results.